The encoding detector misjudges text whose non-ASCII part comes late. For example, UTF-8 bytes made of forty 'a' characters followed by Japanese are not reported as UTF-8. Detection stops as soon as any one candidate runs past the data, so the slower candidates never see the Japanese part. Separately, detecting from a stream that is not at position 0 allocates the wrong size, and a single short read can leave the buffer partly empty. The detector should look at all of the data for every candidate, so diary archives are decoded correctly.

Today the scoring loop in Judge is a bare while( true ). Each round advances every candidate that still has a positive score. The only exit other than the score test is an IndexOutOfRangeException from a reader that runs past the end, and the catch ends detection for all candidates at once. Unicode and UnicodeBE consume two bytes per call, while Ascii, Utf8 and the Japanese readers can take one. So on mostly ASCII data the UTF-16 readers reach the end after about half the rounds and throw. At that moment Utf8 has only covered about the first half of the bytes. When the Japanese is in the second half, UTF-8 never gets the credit it needs and the wrong encoding wins.

I want the throw to mean only "a character is cut off at the end", not "some reader is done". I'll guard each call at the call site. A single-byte-start reader is called only while its pnt is below text.Length, and the UTF-16 readers only while pnt+1 is below it, so a lone trailing byte is simply left alone. I could teach every reader to check bounds itself, but that touches seven methods and their inner reads. The exception path is still useful for genuinely truncated multi-byte sequences, so I keep it. With the guards, while( true ) could spin forever once everyone is done. I'll bound it to text.Length rounds instead. Every reader takes at least one byte per call, so that many rounds lets each candidate read everything. I should still confirm that no reader can return without advancing.

A round can now be cut short by an exception after some scores have already changed. The old code re-ran GetScores only when first was still negative, which would leave stale first and second values. I'll always call GetScores after the loop. For empty input the loop body never runs, so all scores stay at INITIAL_SCORE and the tie goes to index 6, Shift_JIS, with thereAreUsedDefaultCP false. The comment there now says the input is never read, rather than that it throws. The summary on Unicode that relied on the odd-byte throw needs updating too.

The stream overload has its own flaw. It allocates stream.Length bytes but reads from the current position, so a stream that is not at 0 leaves zeros at the tail. Those zeros then take part in scoring. It also trusts one Read call to fill the buffer. I'll size the buffer as Length minus Position and loop on Read until it is full or Read returns 0. If the stream ends early, the tail still stays zero. That matches the old behaviour and is rare for seekable streams.

The ASCII-only early exit described after GetScores stays as it is. The loop can still break on the score test before the round limit. The new bound is only a ceiling.

A test should pin down that UTF-8 bytes for forty 'a' characters followed by Japanese text are judged with Encoding.UTF8's WebName. It would also be worth checking four more cases: empty input still yields Shift_JIS, odd-length UTF-16 input does not abort the other candidates early, input ending in a truncated multi-byte character still returns a result, and a stream positioned past 0 is judged only on its remaining bytes.